The branch that turns a "Lod" JSON entry into a ZLod node has a naming problem: its local variable for the new ZLod is called `lod`, and that name probably clashes with another local of the same name elsewhere in the enclosing method, which C# will not accept. Loading scenes with LOD nodes should work again without any change in behaviour. Every field (level, range, unk60, unk76, flags, zone, partition, parent, children, pointers, unk116, name) must still be read exactly as today, and the result must still be stored as a Lod node.

When the node contains a "Lod" key, this branch builds a ZLod from `iType`. It copies level, the optional "range" array, unk60 and unk76, flags via ZNodeBitFlags.FromJSONNode, zone_id, area_partition, parent, the optional "children" array, the three pointer fields, the optional "unk116" array and name. It then sets `ret.abstractNodeType` to ZNode.NodeType.Lod and `ret.obj` to the object. The logic is sound. The problem is the identifier `lod`. My best guess is that another `lod` exists in an enclosing scope of this long method. C# rejects a nested local that reuses a name already in scope, even one declared later in the outer block, so this branch is probably the one that breaks the build. Before committing to that, I still need to confirm where the other `lod` lives.

I will rename only this branch's local, to `lodon`, rather than touch the other declaration. This branch is self-contained: every use of the variable sits inside its braces, so the rename cannot affect other code. Renaming the outer or sibling variable could change code I have not reviewed as closely. Moving this branch into a helper method would also remove the clash, but that is a larger restructuring than the problem calls for.

The rename has to be complete. A single missed use, especially the final `ret.obj` assignment, would either fail to compile or quietly bind to the other `lod`. The loop index `j` and the keys `rangeKey` and `unk116Key` stay unchanged. A test should load a JSON Lod node with range, children and unk116 arrays, plus one without them, and check that every field matches the input. It should also check that those arrays stay null when their keys are absent, and that the result is flagged as NodeType.Lod.